Typing a chat line in the stats window's Chat tab is scripted in three separate places, and the copies have drifted apart. GalaxyTests and AITests each keep their own private Chat helper. The two helpers differ: the AITests one leaves out the tab click and uses tighter frame spacing. VoiceAndMusicTests spells out the same clicks and typing by hand with raw frame numbers. Chat-driven test scripts should come from one definition, so that a change to the chat UI's coordinates or timing needs one edit, and every test sends chat the same way.

In GalaxyTests, a private Chat(Frame, Text) expands to four script lines. At Frame it clicks the Chat tab at 593 78, at Frame+2 it clicks the text box at 400 586, at Frame+3 it types the text, and at Frame+5 it clicks Send at 719 586. AITests has its own Chat with only three steps: text box, type, Send, at Frame, Frame+1 and Frame+2. It relies on a separate "222 click 593 78" to open the tab once. VoiceAndMusicTests writes the full four-step sequence inline for frames 255 and 300. So there are three copies of the same UI gesture, with two timings between them.

I'm moving the four-step form from GalaxyTests into HostRun as a public static Chat, next to FirstProfileAndNewGame and Script, because HostRun already holds the shared script pieces. I'm choosing the four-step version over the three-step one because it clicks the tab itself. Each call then works no matter what tab the stats window was last on, and it matches what GalaxyTests and VoiceAndMusicTests already do. In GalaxyTests the calls simply become HostRun.Chat with the same frames, so its scripts stay identical.

AITests needs real adjusting. Its stand-alone tab click at 222 goes away and the first chat starts at 222, which ends at 227 and clears the 230 chat. The force-field loop used a 4-frame stride, and each chat now spans frames Frame to Frame+5. A stride of 4 would overlap consecutive chats, so it becomes 6. That pushes the last field command later, from 1000+4·80 to 1000+6·80. That is still far below the 24000-frame run, and probably still before the AI's 60-second start mentioned in the comment, though that timing is worth a look. VoiceAndMusicTests rebuilds the script with Concat, so it needs System.Linq. Its resulting frames (255/257/258/260 and 300/302/303/305) are identical to the hand-written ones.

No new test is needed. The existing tests are the check. The Galaxy wave and victory tests, the AI attack-order log test, and the "ai victory" screen check in VoiceAndMusicTests should all still pass with the shared helper. The AITests pass matters most, because its timing actually changed.